After Prev or Next moves the chapter editor to another chapter, closing it reports the wrong chapter as finished editing. The project window then can't find the window it opened under its original key. Closing should always report the ID the window was opened for.

Today ViewWillDisappear calls cProject.FinishedEditing with eChapter and cCh.ID, the ID of whichever chapter the form currently shows. Prev and Next swap cCh to a neighbouring chapter, but the project window keyed the open editor by the chapter it was opened for. So after navigating, the wrong key is reported. The original entry probably stays registered, and the wrong chapter may be released as no longer being edited.

I mean to report the ID the window controller was opened with, reached through View.Window.WindowController cast to EditChapterWindowController. It is the same value the project window used as its key, so it matches whatever navigation happened. I won't try to re-key the entry on each Prev or Next, because this one spot is the only place the mismatch is reported. I need to confirm that the controller's ID is set when the window opens and is never changed by navigation, and that the cast can't be null at disappear time. I'll update the summary comment to match. A test should open chapter 1, step with Next, close the window, and check that chapter 1's key is the one released and that the chapter can be opened again.